Two gaps in the scripted test runs. First, when several on-screen buttons share a label, as with the Whittler's "Carve this one" choices, a script can only reach the first of them. Scripts should be able to pick a later one, for example "click Carve this one 2". Second, words drawn onto cards, such as the reel title card and the end card, never appear in screen dumps. Without both, tests cannot check these screens.

At the Whittler's Bench, the reward test in room 8 clicks "Carve this one". It gets whichever match comes first, so it always carves Rose Hip, and the satchel carries "rose_hip" to room 9's door. That proves nothing about reaching the other identical buttons. The neatest fix is an optional trailing number on the click label that picks the nth match. A wider label scheme would be the alternative, but it would touch every script. I am moving the test to the second button and expecting "Notch carved: Long Stem" and "long_stem" in Notches. Keeping the first button would pass even if the index were ignored. The rest of the test stays as it is: the notch count on Thornspitter and the one-notch-per-reel line. One edge case still needs a look. Some labels may already end in a digit, so a number should probably count as an index only when the full text does not match a button. An index past the number of matches should fail loudly, not quietly click the first.

The card words are drawn as images, not text, so the screen dump probably skips them. They need to be emitted as readable text. The resume test should then pin "THE END / ...for now!" next to the Popped-by line. The reel test should pin "REEL ONE / The Hedgerow" after "~ THE MURK HOUR ~". Together these two assertions cover both the title card and the end card.